MultiLangButtonImg registers its background-image dependency properties and its background image type property with the wrong owner types: the image properties belong to MultiLangImageToggleButton, the type property to ButtonImg. As a result the button does not own its own properties, and the registrations can collide with or be confused with those of the other controls. The doc comments even describe this as intended. The button should own all of its dependency properties, so it works independently of the other image controls, and the comments should say so.

Right now, MultiLangButtonImg derives from Button, but each of its static DependencyProperty fields names a different owner type. The four background properties (m_NormalBkgndProperty, m_DisabledBkgndProperty, m_MouseOverBkgndProperty, m_PressedBkgndProperty) register with typeof(MultiLangImageToggleButton). BkgndImageTypeProperty registers as "MultiBkgndImageType" with typeof(ButtonImg). WPF keys a registration by name plus owner type. If another class also registers, under that same owner, a property with one of these names, the type initializer throws. Even when nothing collides, the metadata and any owner-based lookups end up on the wrong class. This looks like code copied from the toggle button and ButtonImg where the owner argument was never updated.

The fix is to pass typeof(MultiLangButtonImg) as the owner in all five Register calls, and to correct the summary comments, which currently say the properties are not owned by this class. I considered AddOwner as a way to share the other classes' registrations. That would keep the coupling the task wants removed, and it is not worth it here, because these names appear to be this class's own. The property names and value types (CMyBitmapSource, int) stay as they are, so CLR wrappers such as NormalBkgndImage and any XAML that binds through those names should keep working. I still need to check that no template or style references these properties through the old owner type, for example by qualifying them with MultiLangImageToggleButton or ButtonImg.

The main edge case is the registration names. After the change, if MultiLangImageToggleButton or ButtonImg registers the same names under their own owners, there is no conflict, because the owners differ. A test should create a MultiLangButtonImg alongside the toggle button and ButtonImg without a type-initializer exception. It should assert that each property's OwnerType is MultiLangButtonImg, and it should set and read back a background image and the image type value.